Several private helpers in the pane code are probably no longer called: relisting the current folder and then reselecting items, and naming each item's kind for the ZIP form. This dead code should go so the panes are easier to read and maintain, with no change in behaviour.

Right now `RefreshFoldersOnly` starts a `NavigateAsync` on `CurrentPath` when not searching and stores the task in `foldersRefresh`. `SelectItems` awaits that task, matches the targets by `FullPath` without regard to case, then selects them through `PaneFileList.SelectFiles` and scrolls to the first one. In the other pane file, `ResolveKinds` maps items to "Dossier" or `MediaHints.Kind`. These look like leftovers from a flow that has been reworked, so I plan to delete them outright rather than keep them "just in case".

Before deleting, I need to search the whole project for callers, including XAML handlers and other partial class files. I also need to check whether `foldersRefresh` is still read or written anywhere else. If not, that field should go too. The same goes for any `using` directives that only these methods needed. No test should change, because behaviour stays the same. A clean build with no unresolved references is the real check.